A radio button control fails on two kinds of XML that are valid. Putting a comment inside an item's settings breaks loading. An item that has no ItemValue breaks the view update when the tag value is compared. Comments should be ignored, and a value-less item should simply never be selected.

The settings loader walks the ChildNodes of each item element and hard-casts every node to XmlElement. An XML comment such as a "hex" note next to ItemValue is an XmlComment, so the cast throws. I'll switch to an "as" cast and skip non-element nodes with continue. That covers comments, whitespace and any other node types. I'd rather skip them than throw, because they carry no setting. I'll check whether other loops in the file cast child nodes the same way.

In UpdateView, each radio's Tag holds its converted item value. An item declared without ItemValue probably leaves Tag null, so radio.Tag.Equals(val) throws. I'll guard on null so such an item never matches. The existing rules stay: matching items get checked, the rest get cleared, and no match means OutOfRange. A test should load an item list that has a comment and a value-less "Spare" item, then confirm that a hex value of 16 still returns Ok.